The client-context class in the authentication code is harder to read than it needs to be. Common types are written out with their full namespaces inline, such as the string comparison enum, the request path and query string types, Guid, and Task. A couple of methods also store a result in a local variable only to return it on the next line. Please tidy this up so the code reads like the rest of the project. Behaviour must not change: header classification, token decoding, API-token lookup and basic-auth user lookup should all work exactly as they do now.

Today the class classifies the request by checking whether the Authorization header starts with the bearer or basic prefix, ignoring case, and passes `System.StringComparison.OrdinalIgnoreCase` fully qualified. The private helpers that read the request path and query string are declared as returning `Microsoft.AspNetCore.Http.PathString` and `Microsoft.AspNetCore.Http.QueryString`. The token branch strips the prefix with a `Replace` call that again names `System.StringComparison`. The API-token path parses the Access-Token header with `System.Guid.TryParse`. The basic-auth method starts with `await System.Threading.Tasks.Task.CompletedTask`. None of these names need qualifying in a normal C# file, so the qualification is noise that makes each line longer and harder to scan.

The basic-auth method also ends by assigning the result of `_basicAuthenticationService.GetUserAsync` to `basicAuthUser` and then returning that variable. That local adds nothing. Returning the awaited call directly says the same thing in one line. The API-token handler's `AuthenticateResult.Success(ticket)` and the HMAC helper's `ComputeHash` call follow the same assign-then-return pattern, so I am cleaning those up at the same time to keep the style consistent across the authentication code.

I am choosing to shorten the names rather than add type aliases or leave the qualifications with a comment. Aliases would only move the noise into the header of the file. Simple names are what the rest of the code already uses for things like `AuthenticationHeaderValue`. For the simple names to compile, the file needs `using` directives for `System`, `System.Threading.Tasks` and `Microsoft.AspNetCore.Http`. I still need to look at the top of the file and add whichever of those are missing. If the project uses implicit global usings, some may already be covered.

The main risk is name ambiguity. If anything under the `Weltetor.Wildcat` namespaces, or any imported namespace, defines its own `Task`, `Guid`, `PathString` or `QueryString`, the short name could bind to the wrong type or become ambiguous. A domain `Task` entity is a common culprit. I will check for such types before relying on the short names. Where a clash exists, I will keep the qualification for that one name.

Apart from those compile-time concerns, the change is purely cosmetic. The comparison mode stays `OrdinalIgnoreCase` in both prefix checks and in the replace. The path and query-string helpers still return the same struct types with the same null guards. The `Guid.TryParse` call reads the same header. The basic-auth method still awaits the same service call with the same arguments. No test should need new expectations. What matters is that the existing tests still pass unchanged. Those tests should cover context-type detection for bearer, basic and other headers, token decoding through `DecodeTokenAsync`, API-token lookup for a valid GUID versus a missing or malformed header, and the basic-auth user lookup. If any of these areas lack tests, a quick characterization test for each would pin down the current results before the edit, so that a wrong binding of a short name would show up immediately.